The shop pop-up has no "Shop" button handling in the menu, level-select or game scenes: only its close and more-games buttons work. Pressing Shop should open the shop with its entry animation, putting the menu scenes into the shop menu state and pausing the game scene.

Today each page handler's OnButtonClick switch covers "Back" (running _ShopPopUp.OnExitAnimation) and the more-games button, and nothing for "Shop". The shop-paging test in ShopAndServicesTests gets around this by assigning StaticVariables.mMenuState = eSHOP_MENU_STATE by hand before calling onNextClick. That skips the real open path, so it never checks that a Shop press reaches the shop state. I'll add a "Shop" case in MenuPageHandler, LevelSelectionHandler and UIHandler that starts _ShopPopUp.OnEntryAnimation. The menu-side handlers pass eMENU_STATE.eSHOP_MENU_STATE, and UIHandler passes eGAME_STATE.ePAUSE_STATE so gameplay halts behind the pop-up. OnEntryAnimation probably needs overloads for both enums, which I still need to check.

The test should open the shop the way a player does: call MenuPageHandler.Instance.OnButtonClick("Shop"), then run the engine for 0.1 s so the coroutine can set the state. After that, the paging assertions (panel at -185 after the next click) should still hold. The class summaries for all three handlers need updating to list the open button.